The class used in solid mode to turn the rendered trace back into toolpaths is named OutlineTracer, which no longer matches its role of reducing and scaling contours. The codebase should refer to it consistently by a name that reflects that role, to keep the code readable.

In solid mode the code thresholds the image into a binary array at 128 and runs Potrace.potrace_trace into traceData. It then renders that trace through DrawTrace at a drawScale divided by lineScale, and hands the bitmap to an OutlineTracer. That object is set to Tolerance 0 and Scale lineScale, and then BuildPaths is called. The behaviour is fine. The problem is the name: the object shrinks the dense render back by lineScale and produces optimised contours. Calling it an outline tracer is confusing next to Potrace, which does the actual tracing.

I am renaming the type to ContourOptimizer and updating both the construction here and the explanatory comment, so the comment and the code agree. The Tolerance, Scale and BuildPaths members keep their names. The class declaration lives in another file, and it still needs a look for other references to OutlineTracer, such as other modes or the project file. No behaviour changes, so it is enough that existing solid-mode output still compiles and matches.